The launcher only works on Windows. It builds paths with hard-coded backslashes, so under Mono on Linux it cannot find its logo, its own folder, the config file two levels up, or the game executable. The argument string passed to the game also keeps a trailing space. The launcher should start and launch the game on any platform, with clean arguments.

At startup the launcher loads the logo from a backslash-joined relative path. It finds its own folder by cutting Application.ExecutablePath at the last '\\'. Later, for the game, it cuts the same way and appends @"\KapowMulti.exe". On Linux there is no backslash in the path, so LastIndexOf returns -1 and Substring throws. Even without that, the literal backslashes name files that do not exist. The config path in the other class has the same problem with @"..\..\local_config.txt". Separately, allargs.Trim() discards its result, so the argument string keeps its trailing space.

Swapping the character for Path.DirectorySeparatorChar would keep the fragile substring logic. Instead I use Path.GetDirectoryName and Path.Combine, which handle separators and edge cases for each platform. Trim is fixed by assigning its result back to allargs. Tests should run the built launcher under Mono from a copied folder nested two levels deep, with the config file above it. They should check that the window opens and that settings round-trip through that relative config path.